The out parameter of CanAddChild is named iErrorMessage, even though the i prefix in this code base marks input parameters. Readers can take it for an input. The parameter should follow the o prefix convention for outputs in the base virtual method, its documentation and every override, with no change in behavior.

CanAddChild in the base widget class takes an out string called iErrorMessage and sets it to an empty string. This icon-box override keeps that name. It rejects any child whose Behavior is not PushButton, CheckButton or Void, fills the message from VSDGlobalResourceHandler under "IDDDesignerMsg"/"InvalidIconBoxChild" and returns false. The logic is fine. Only the name is misleading, because it goes against the i/o prefix convention.

I rename it to oErrorMessage in the base declaration, in its param doc comment and in this override. Overrides don't strictly have to match the base parameter name, but a mismatch is confusing and can break named-argument callers. Other overrides of CanAddChild probably exist and need the same rename. Call sites pass the argument positionally with out, so they likely need no edit, but I'll check for any that use the name. There is nothing new to test. Existing tests should still see the same messages and return values.